The front-end screen tests can't express the player leaving the app and coming back, or leaving and starting the game again later. The settings satisfaction-dialog test calls the engine's pause directly and then runs frames by hand. The customise test resets the session's once-only intervention flags inline, copying logic another test class keeps privately. Nothing checks that the Home-to-map intervention jump stays completed after a restart on the same save. I want those moments written as ordinary player actions and the jump's completion pinned down across a fresh start, so these flows stay covered as the front end changes.

In this test file, `SettingsDialogsShowTheirTextAndClose` opens the FAQ page. It then calls `EnginePlayer.SendApplicationPause(true)` and `(false)` itself, followed by an explicit "frames 10" act so the satisfaction dialog has time to appear. That spells out engine plumbing in the middle of a test that otherwise reads as a list of player actions. The host's `Act` is gaining "pause" and "resume" forms. Pause only tells the scripts and runs no frames, since nothing ticks while the app is away. Resume settles the managers like any other action. With that, the whole sequence becomes a single `HostRun.Act` call with "pause" and "resume" after the FAQ action, and the hand-run frames go away.

`CustomiseFinishedUnchangedSaysToChangeSomething` clears `PreviouslyShownThisSession` on every intervention inline. The same loop lives as a private `NewSession` in the host tests. The two copies could drift apart, so I'm moving it to `HostRun.NewSession` and calling it from both places. The once-a-session first-time popup then has one definition of what "a new session" means.

The larger gap is in `InterventionsPopUpCompleteAndJumpOnce`. It proves the jump to the map fires once within a run, but not that the jump is saved as done. I'll add `HostRun.NextStart`. It leaves, unloads the screen groups, sets the front-end scene, loads the save, starts a new session and boots again on the same persistent data path. After that, the test asserts that the player lands on Home and that the "CampaignMap" intervention reads `Done`. Because session flags are reset, a stale flag can't hide the jump; only the saved state can.

One edge case affects the test setup. `ResetToDefaults` drops the interventions' save handlers, and those are only registered when `GameData` is first created, once per process. After a reset, the interventions would then never be saved or loaded. If so, a restart would probably jump again and the new assertion would fail even though the game is fine. So the from-boot setup registers `InterventionData.Load`/`Save` again after the reset, the way a real start would have them. I'll use the same pause/resume acts to rewrite the notification reminder test.